The encrypt button builds its encoding tool from a CLSID string typed into the form, which nothing checks against the integration tools library the project references. The tool should come from that library's own type, so it cannot drift from the registered component.

Right now m_btnEncrypt_Click keeps a CLSID string beside the GUID it encodes with. It looks that CLSID up with Marshal.GetTypeFromCLSID and calls Activator.CreateInstance, then casts the result to VsdkIntegrationTools. Nothing ties that string to the referenced interop library. If it is mistyped or the component's CLSID differs, the failure only shows at click time as a creation error or a bad cast. The interop assembly already exposes the coclass, so I create it with new VsdkIntegrationToolsClass() and drop the CLSID constant. The compiler then checks the binding, and the interop metadata supplies the class id.

The rest of the handler stays as it is. The GUID constant still feeds EncodeString, the empty-source check still comes first, and a fresh instance is still made on each click, as the comment says. The component still has to be registered on the machine. A test should check that clicking with source text fills m_ctlEncrypted and enables m_btnCopyToClipboard.